The Gompertz growth-curve fit method in the bug-manager site's curve-fitting code is misspelled as "Gomperz". The name should match the model's real spelling, so the code is easier to search, read and keep consistent with the mathematical literature.

Func dispatches on _model. When it equals 1 it calls FuncGomperz, and otherwise it calls FuncLogistic. The Gompertz model is named after Benjamin Gompertz, so "Gomperz" is just a typo. Because the method is private, the only caller I know of is the dispatch in Func. I rename both the declaration and that call to FuncGompertz. The body stays as it is, including the guard that uses a large constant when the Pow base is zero or negative.

I could add an alias or leave the old name in place, but neither is worth it for a private member. I still need to search the project for other references to "Gomperz" in comments, reflection strings, docs or any similarly named members and fix those consistently. No behaviour changes, so no new test is needed. Any existing fit tests should keep passing, and the project should still compile.